Calling api/Alertes/SendMails always looks like a success, even when the mails cannot go out. If the SMTP server is down, the caller is not told, and the error is lost somewhere in the background. That hides real delivery problems from whoever schedules or monitors the alert run. I want a failed send to come back to the caller as a server error, and the run to finish before the response is returned. While working on these tests, the Quarito import test should also cover an agent who has no first name and whose qualification the application already knows.

Today the alerts service declares `SendMails` as `async void`, and the interface and the self-hosted controller treat it as a plain `void`. The controller calls it and returns right away. Whatever happens after the service's first await is cut off from the Web API pipeline. An SMTP failure is raised on some background context instead of in the request, so the caller gets a normal empty success. The run may still be going when the response is sent. The cause is the `async void` signature: there is no Task to observe.

My fix is to return `Task` from `IAlertesService.SendMails` and from the service, and to make the controller action `async Task` that awaits it. Web API then turns an unhandled exception into a 500 response. The code suggests two other routes. One is to block in the controller with `.Wait()` or `.Result`. That risks deadlocks on a captured context and wraps the error in an AggregateException, so I reject it. The other is to catch and log inside the service, which would hide the very failure I want to show. A side effect I want: the service's finally block, which restores the caller's change-tracking setting, now completes before the response is sent. Any other implementers or callers of `IAlertesService` must follow the new signature, and I still need to check whether there are any.

For the test, the existing mail test already runs a fake SMTP server in a `using` block and checks the received message. Right after that block, with the server disposed, I call `api/Alertes/SendMails` again with the same login. The test must assert `HttpStatusCode.InternalServerError`. Under the old code this call would have returned success, so the assertion pins down that the failure now reaches the caller.

In the Quarito import test, I add a second agent in the same organisation. Its `prenom` is NULL and its `lb_qualification` matches the label of a `Qualification` I create first through `Behind.Add`. After the import I select that agent by name with a null `Prenom`. Using `Single`, I assert that its `QualificationId` is the id of the existing qualification. This covers two things. A missing first name must neither break the import nor create a duplicate. A known qualification label must link to the stored row instead of being skipped. I am not sure the importer already handles both cases, so the test will tell me whether it does.